Players only ever get PlayHaven ads. The Heyzap interstitial never shows: not at startup on the main menu, not after winning or losing a level, and not when the app resumes. Each of these points is meant to pick one of the two ad networks at random, about half the time each, so Heyzap inventory actually gets used.

At each ad point in GameManager (startup when Application.loadedLevel is 0, the win and lose branches, and AppResume), the code checks Random.Range(1,2) == 1 to choose between sending RequestPlayHavenContent to a PlayHaven object and calling HZInterstitialAd.show("default"). Unity's integer Random.Range excludes the upper bound, so Range(1,2) always returns 1. The else branch is dead code, and Heyzap is fetched but never shown. Raising the exclusive bound to 3 gives values 1 or 2, which is a fair coin flip. I keep the same comparison at all four sites rather than switching to a float check like Random.value < 0.5f. That way the form stays consistent and the edit stays small.

Because the outcome is random now, tests can no longer expect PlayHaven on a single call. The existing resume test should call AppResume repeatedly and assert that both "placement PHGameLaunch" and "Heyzap: show interstitial" appear. A test that loses and restarts several times should see both PHGameOver and Heyzap. A menu test should find the Heyzap interstitial after a few restarts. Eight tries leaves only a small chance of flakiness.